In the general-ledger account code lookup form, the dialog can close when nothing has been picked. This happens when the description search tab has no selected row, or when Enter is pressed with no account chosen. The form should instead stay open until a real selection exists, so callers never get an empty result they did not ask for.

In the "SEARCHDESCTAB" case, the handler returns early when gridCodes has no selected items. It does not touch DialogResult, though. If the button that triggers this handler carries a dialog result, the form probably still closes on that early return. I want the form to stay open, so I set DialogResult to DialogResult.None before returning. I could disable the button whenever the grid selection is empty, but then I would have to track selection changes everywhere. Resetting the result at the one place that rejects is simpler and keeps the existing flow.

In the key handler, Enter calls CloseForm(accCode) with no check. When accCode is null, the dialog closes with nothing selected. A null guard that returns first leaves F8 and the other keys as they are. Tests should cover two cases: pressing the button with no grid selection keeps the form open, and pressing Enter with a null accCode does not call CloseForm.